This part of the DataServiceEngine code carries using directives that nothing in the file needs, and some probably no longer resolve. The PropertyValuePair alias also points at System.KeyValuePair, but KeyValuePair lives in System.Collections.Generic. The file should compile cleanly with only the imports it uses, so the data service layer builds again.

The file's header imports several namespaces that the remaining code probably does not use. These include TORLEVO.Enterprise.Server.ClientInterfaceLayer and TORLEVO.Enterprise.Server.DataServiceLayer, LanneDex.ClientInterface, and the DataServiceLayer Helpers, Indexer and PerformanceCounters namespaces. Common.PerformanceCounters and SqlSyncProvisionHelper.DbSync are on the same list. The other partial files of DataServiceEngine are being trimmed the same way in this pass, so I am treating it as one cleanup across the layer.

The real compile problem is the PropertyValuePair alias. A using alias does not see the file's other imports, so the target has to be fully qualified. System.KeyValuePair<string, object> names a type that does not exist in System. The fix is to point it at System.Collections.Generic.KeyValuePair<string, object>. I would rather fully qualify the alias than add an import, because the alias would still not pick up that import.

Before dropping each namespace I still need to check that no type in the file comes only from it. Extension methods are the easy thing to miss, since dropping their namespace breaks calls that look unrelated. I am keeping Microsoft.Synchronization, the Common Core/DataServiceLayer/Extensions namespaces, Properties and SqlSyncProvisionHelper. The check is that the project builds and that every use of PropertyValuePair still binds to the generic KeyValuePair.